The list-of-values picker misbehaves in several ways. A search such as 50% or a term containing *, [ or ] matches the wrong rows or fails outright, instead of being taken literally. After a search narrows the list, picking an entry sends and stores a different row's id and value. A selected value or level containing a quote produces a malformed message to the listener. Pressing Enter in the search box before any data has loaded throws. Searches should match the typed text literally, the chosen row should be the one actually picked, and any text should reach the listener intact.

Today the search filter on the first column is built as a RowFilter LIKE expression. The only escaping is doubling single quotes, so O'Neil works. But * and % are LIKE wildcards in a DataView expression, and brackets are its escape syntax. A term like a*b probably throws because a wildcard sits mid-pattern. An unmatched [ makes the expression invalid. A literal 50% turns into a wildcard search. The same filter string is built in both btnSearch_Click and txtSearch_KeyDown, so both need the fix. The KeyDown path also dereferences dv without the null check the button handler has, so Enter before data loads, or after selection has released the view, throws.

For the escaping I wrap each of [, ], * and % in brackets so it matches itself. I do it in one Regex.Replace pass over the character class rather than chained string Replace calls. Replacing [ first and then ] would re-escape the brackets that the first step just inserted. The regex touches each original character exactly once. Quote doubling then runs on the result, which is fine because quotes never appear inside the bracketed groups. So O'Neil* becomes '%O''Neil[*]%'. In KeyDown I add dv != null to the Return check, so a keypress with nothing loaded simply does nothing.

The selection handler reads dt.Rows[listView.SelectedIndex]. That list index is a position in what the list displays, which is the filtered view, so the lookup only lines up while no filter is applied. Reading dv[SelectedIndex] instead gives the row the user actually clicked. This assumes the list is bound to dv itself, and I should confirm that binding. Both the id in column 0 and the display value in column 1 switch to dv. That covers the one sent to the listener and the one stored in value afterwards. This has to happen before the existing dv = null and dt.Clear().

The message to sendStringPers wraps level, value_id and value in single quotes with plain concatenation. Any quote in the data ends the string early. I emit each of them through JsonConvert.ToString, which produces a properly escaped double-quoted JSON string, so this file needs Newtonsoft.Json. The outer keys stay single-quoted, as the other senders of action 2 also keep them. The receiver probably parses leniently, but that still needs a look. A null from the ?.ToString() on column 1 would be written as an empty JSON string, which seems acceptable. The other call sites that build this message get the same treatment for their value field.

Tests should pin down several cases. Searching O'Neil*, 50%, a single [ and a term with a mid-string * must filter literally without throwing. After filtering, selecting the second visible row must send and store that row's id and display value. A value containing ' or " must yield a message the listener parses back to the original text. Enter in an empty or not-yet-loaded form must not throw.